Every time the config loads successfully, it leaves an empty .tmp file in the user's temp folder, just to produce a default base name for blank output file names. These files pile up over time. Separately, when the config fails to load, the error is silently swallowed, so nobody can tell why saved settings were not applied. Loading should leave no stray files, and failures should be logged.

Today the load path calls Path.GetTempFileName and keeps only the base name, such as tmp3F2A. It does this on every successful load, even when no file-name setting is blank. That call creates a zero-byte file as a side effect, and nothing deletes it. Path.GetRandomFileName returns a random name with an extension and creates no file, so taking the name without its extension gives the same kind of short base name with no disk I/O. I could instead delete the temp file right after creating it, but generating a name that never touches the disk is simpler and cannot fail partway. The single name is still shared by every blank setting (LatestApngFilename, LatestPhotoshopFilename and the others), so that behaviour stays the same.

The bare catch with "ignore load exceptions" hides corrupt or unreadable config files. I'll catch Exception and call LogWriter.Log(e, "Load Config") while keeping the defaults in place. Other bare catches, such as the one in PostUrl, get the same treatment. A test should check that loading creates no new file in the temp folder, that a blank name gets a non-empty base name with no extension, and that a malformed config both writes a log entry and leaves the defaults in place.